The glowstick icon loader has some needless clutter. The resource name is built by concatenating two literals and is split across lines, and the log line calls `.ToString()` explicitly on `Count()`. Tidy this so the code reads cleanly, without changing which resources load or what gets logged.

The loader sizes `_sprites` from `RavePalette.Names`, then its loop builds a manifest resource name per palette entry. It does this by joining "WelvoLix.icons." and "glowstick-" as two separate literals, then appending the lowercased name and ".png", with the expression wrapped over two lines. The prefix is constant, so I can fold it into one literal and keep the whole name on one line. The resulting string stays identical, so `GetManifestResourceStream` gets the same names and the warning that echoes `resource` on failure is unaffected.

The final `Debug.Log` concatenates a string with `Count().ToString()`. With string concatenation the int converts on its own, so the explicit call only adds noise, and the logged text stays the same. This is cleanup with no behaviour change. A test, if one exists, would check that each palette name maps to the same resource path as before and that the loaded-count message is unchanged.